Several things in the button-assignment window for the Wireless Level 10M mouse go wrong. Picking a macro whose name is longer than the list shows fails to load its file. Macros written to the mouse land at device addresses that do not match where they are read back, so buttons on different profiles overwrite each other. Buttons set to button type 12 or 255 open with the wrong controls. Cancel resends bytes the mouse never had. The level dialog opened from this window misses profile and level updates. All of these should behave correctly so assignments stay consistent with the device.

Start with macro selection. ListMacro fills each ComboBoxItem in MAssign with a Content value cut to 28 characters by Functions.SmallerString, while ToolTip holds the full path relative to MacroFolder without ".mac". MAssign_SelectionChanged rebuilds the file path from Content. So any macro whose relative name is longer than 28 characters produces a path that doesn't exist, and File.ReadAllBytes fails. ToolTip is already the untruncated form, so I'll read the path from it. I'll also fix the comment in ListMacro, which still says the path is rebuilt from Content. switchProfile still compares Content with the stored macro name. I'll leave that comparison alone here, but it probably deserves a look for the same truncation reason. The macro editor and profile list are moving to ToolTip in the same way.

The bigger fault is where WriteMacro sends macro bytes. Each address is currently 1024 + ButtonNum × (NowProfile + 1) × 256 + b. That formula collides. Button 0 always maps to 1024 whatever the profile, and button 2 on profile 1 lands on the same block as button 4 on profile 0. WL10MGetMacro reads the block 1024 + (NowProfile × 12 + ButtonNum) × 256, so a written macro also isn't where it is read back. I'll switch the write to that same layout: twelve 256-byte blocks per profile, indexed by button. A check case is ButtonNum 2, profile 1, b 5. That gives 1024 + 14 × 256 + 5 = 4613, sent low byte then high as 5, 18. The surrounding report layout (0, 222, low, high, value, 0) and the length of 46 + MacroData[3] stay as they are.

Next, the button-type switch that sets up Function and SenFunction. It handles sensitivity types 9, 10, 11, 16 and 21 but not 12. I'll add 12 as Function 3, SenFunction index 5 (Rotate [-]), with SenGrid visible and the other panels hidden, like its neighbours. ComboBox_SelectionChanged case 3 uses the same mapping table but has no entry for 12. For 12 it first picks Temporary, and the explicit SenFunction index set afterwards replaces that. I'll note this in the comment rather than touch that handler. Type 255 also currently falls to default, so I'll map it to Function index 7.

Cancel loops over the whole BProfileData and resends every byte that differs from ProfileData. Everything from 128 on holds macro copies, which WriteMacro updates only in ProfileData. Those are not live device bytes, and the OK path doesn't send them either. Sending them with the 196/15/0 report would push stray indexes to the mouse. I'll bound the loop to 128 so Cancel matches OK. The sibling dialog whose Cancel sent the index less 4 is being fixed alongside.

Level_MouseLeftButtonUp creates LevelSetting without an owner. WndProc forwards profile and level messages to the first owned window, so an unowned LevelSet never sees them while it is open. Setting Owner to this fixes that and keeps the field usable from Window_Activated and Window_Closing. DialogResult.Value is still read unguarded, as before.

For tests, I'd pin down the following. The macro address bytes for a few ButtonNum and profile pairs, including button 0 on profiles above 0 and the 4613 example. Cancel never sends an index at or above 128. Selecting a macro with a name over 28 characters loads the right file. Types 12 and 255 select the intended Function and SenFunction indexes and panels.